Only one of the NFIRS email importers has an end-to-end test today. The Montgomery, CalnoLio, Ontario and Dalnovio importers have none. Nothing checks that they read a dispatch email into the right incident number, nature, address, city and the dispatch, enroute, on-scene and close times. Nothing checks that they skip unrelated mail either. I want each of these four importers covered by a test that feeds it realistic email and checks the stored incident. Then a parsing regression in any county's format shows up before a department sees wrong or missing run data.

The test class already has a pattern to follow. The `Incident(customer)` helper runs a query against the Incidents table for one customer. It returns the local incident number, description, location parts, city, and the four NFIRS date/time pairs concatenated, all pipe-joined. The existing test runs one importer through `importer.Run(Of ...)` with a real message and a "Lunch at noon" distraction. It asserts a single expected incident string and that `box.Count` is 0 afterwards. I can add one test per importer in the same shape, so each county's format is pinned by one exact expected string.

Each importer needs its own sample message file: nfirs_montgomery.txt, nfirs_calnolio.txt, nfirs_ontario.txt and nfirs_dalnovio.txt. They are loaded through `ImporterTests.Text`. Those files have to be written to match what each importer parses, and their content decides the expected strings. Montgomery's sample probably carries no local incident number, so the first field is empty. CalnoLio has no enroute time, so that slot reads only the date. Ontario uses an "F"-prefixed number. Fields a format does not supply have to stay visibly empty in the expected value rather than be guessed.

The distraction mails matter most for two of these. For Montgomery I pass a mail with subject "Drill". I assert both the single incident and that the mailbox ends empty, matching the existing test's expectation on `box.Count`. For CalnoLio the distraction is nastier. It starts with the department header "CALNOLIO FIRE DEPT" and carries a different complaint number, 24-009999. The importer must not turn that into a second incident, and the expected string contains only the 24-001234 row. Ontario and Dalnovio get a single message each, since the point there is just field mapping. Dalnovio's expected values share the number and city with CalnoLio, but its expected string also carries an enroute time of 09:17.

I also want to see what the importer logged for each test while I build these samples. So, for now, `Incident` copies the Data\Import_test_log.txt file from the application startup folder into a per-test file. The file is named from the calling method via `StackTrace`. That copy uses a fixed directory and is a diagnostic aid only. It needs a look before these tests are treated as permanent, because it will fail wherever that folder does not exist.

What the tests should pin down is the exact pipe-joined row for each importer, including empty slots. For Montgomery they should also pin that non-dispatch mail leaves nothing behind. For CalnoLio they should pin that a look-alike message does not produce an extra incident.